The admission admin service is split across several partial files, and each file calls the same dependencies by a different name. The record store shows up as `admission`, `apx` or `_repository`, and the session lookup as `sessionStore` or `authenticationStateStore`. The workbook exports also pass a header argument that does not match the workbook builder's parameter. The class should build again and read as one type, with one name per dependency in every file, and the Excel exports should keep their examination/school header line.

In this file the Excel reporting-status save calls `admission.SaveRecordsAsync` and session resolution calls `sessionStore.GetSessionUserIdAsync`. The sibling partial files of `AdminAdmissionService` use yet more names for the same dependencies. Because they are partials of one class, they share one set of fields or constructor parameters, so only one name per dependency can be right. The others either fail to resolve or obscure that the same store is meant everywhere. `AdminResultService` has the same problem with `bio`, `bip` and `biu`, whose meaning is unclear. I am settling on `repository` for the record store, `authenticationState` for session lookup, `authenticationRepository` for user lookup, `cache` for the cache and `documentCodes` for notice codes. The class declaration probably already uses these names, so the call sites should adopt them rather than adding aliases.

The three workbook exports (admitted candidates, the preference ledger and the placement ledger) pass `title:` to `SystemWorkbook.Build`. The named argument has to match the builder's parameter, which I expect is `subtitle`. I still need to check that signature so the exam and school line lands where it did before. Only the argument name changes; the strings stay the same. Stale `using` directives, such as `Brilelin.Domain` and `Brilelin.Application.Common`, can go where nothing uses them, and a `Rate` helper is needed by the quota statistics.

No behaviour should move. Saves keep their audit text, and a missing or unknown session still returns 401 with "请先登录". A test should pin down that an unauthenticated token gets 401 and that each export still returns 200 with the xlsx content type and the expected file name. It should also check that the header text contains `examName｜school.Name`.